When I search an Excel catalogue, the models that come back open the wrong data sheet. A found model remembers its position in the search result rather than its row in the sheet. So when its data sheet is built later, it shows whatever row sits at that position in the full sheet. Found models should keep their real row of the sheet, so that opening one shows its own values. Unfiltered loading of a sheet should work as it does today.

Today CreateModelObjectsByReader counts rows as it reads and passes that counter to each ExcelModel as its line. CreateDataSheet later uses that line to find the row again. That works when the reader covers the whole sheet. The search path, however, runs a SELECT with LIKE parameters, so the counter is the position within the filtered result. A single match always gets the first position, whatever its real row is.

OleDb over an Excel sheet gives me no row id to select alongside the matches. Instead, before running the filtered command, I read the whole sheet with SELECT * on the same connection and keep each row as its values joined by tabs. I pass that list into CreateModelObjectsByReader as an optional parameter that defaults to null. For each matched row, the method joins its values the same way and looks the string up with IndexOf. When the list is null, the old counter is used, so unfiltered callers behave as before.

This costs a second full read of the sheet on every search. Rows with identical values all resolve to the first occurrence. A row whose joined text does not match any entry would get -1, which should not happen because both reads go through the same connection and the same conversion. Other callers of CreateModelObjectsByReader probably need no change because of the default. The test should search for "Umeå" and expect exactly one model. That model's Line should be 1, and the first value of its DataSheet should be "Regal Umeå".